Managed code cannot build a new arc from scratch, because `Arc` only has a constructor that wraps an existing native object. It also has no way to read or set the arc's center or its plane normal. Callers need these to create and position arcs, the way `Circle`, `Line` and other entities are getting the same abilities.

Today the `Arc` wrapper can only wrap a native pointer handed to it, and `GetImpObj` reinterprets `UnmanagedObject` as an `OdDbArc*`. Radius, `TotalAngle` and a length derived from their product are already available. Center and normal are not, so an arc cannot be placed or oriented from managed code, and the class cannot create an arc at all. I add a public parameterless constructor that passes `Module1.ArcCreate()` to the base with autoDelete true, so the managed object owns the new native arc. This follows how `Circle`, `Line` and `OsnapPointRef` gain their public constructors.

`Center` and `Normal` are thin get/set passthroughs to `Module1.ArcGetCenter`/`ArcSetCenter` and `ArcGetNormal`/`ArcSetNormal`. Those native entry points still have to exist in `Module1`. `Normal` gets a doc comment saying the angles are measured in the normal's plane from its X axis, using the arbitrary axis rule. Changing the normal reinterprets the start and end angles, so that is worth stating. A test should create an arc, set the center and normal, and read back the same values.